The parameter user controls carry small readability problems: redundant casts in dependency property defaults, such as the (int)12 for Custom_SembolFontSize, and a vague timer name. Tidy these up across the controls so the code reads clearly, without changing any runtime behaviour.

In ucParametreOkuListe, the Custom_SembolFontSizeProperty registration passes (int)12 as its FrameworkPropertyMetadata default. The literal 12 is already an int, so the cast is noise, and it matches the property's typeof(int). Dropping it keeps the boxed default an Int32, so WPF's check that the default matches the property type still passes. If I wrote a double or another numeric type here, registration would fail at type initialisation. That is why I keep a plain integer literal and do not switch to something like 12.0. The same cleanup goes into ucParametreOkuYazDecimal, which has the identical registration.

Along the same lines, in another control I rename the field aTimer to okumaTimer, since it drives the delayed read. I also simplify the Enabled == true comparison. Every use of the field has to be renamed, including the constructor and the Elapsed handler. No test is really needed beyond confirming that the controls still load with a symbol font size default of 12.